On the title screen, pressing Start does nothing: the game never leaves scene 0. Start should take the player into the first level (build index 1), so the game can actually be played from the menu. We also need a test that guards against this breaking again.

The StartGame method on ButtonManager has an empty body. The Start button under Title is probably wired to it, so a click runs it and nothing happens. The fix is for StartGame to load build index 1 through SceneManager.LoadScene. I'm loading by index, not by scene name, because the test checks the active scene's buildIndex. That means the build order has to keep level one in slot 1 and the title in slot 0. I should still check the build settings to confirm they match.

For the test, I'll add a case to JobTests. It loads scene 0, finds "Title/Start", and invokes the onClick on its Button, which needs a using for UnityEngine.UI. Scene loads take effect on the next frame, so the test advances one frame before asserting that the active scene's buildIndex equals 1. That checks the whole path from the button click to the loaded scene, not only the method itself.